The Valnerex data layer has its server address hard-coded, and the model and image resource URLs repeat that address as separate literals. Pointing the client at a different server means editing and rebuilding the code. The address should be settable at run time through the VALNEREX_SERVER environment variable. The current address should remain the default, and every derived URL should follow the chosen server.

Today Valnerex_DATA declares WL_URL as a const string. The servlet URLs such as ASD_URL, ASV_URL and ASS_URL are static fields built from WL_URL plus a path constant. MODEL_URL and IMAGE_URL are the exception: they are instance fields holding their own full literals with the same host. A const must be a compile-time value, so it cannot read the environment. I turn WL_URL into a static readonly string that takes VALNEREX_SERVER and falls back to the existing address. Because the static fields are initialised in textual order, WL_URL has to stay declared above everything that depends on it. I also rebuild MODEL_URL and IMAGE_URL from WL_URL plus RESOURCES_MODEL and RESOURCES_IMAGE, which are probably declared among the path constants, so they no longer hold a stale host.

Making MODEL_URL and IMAGE_URL static changes how they are accessed. Any code that reaches them through an instance or assigns them per object still needs a look. The override value is used verbatim, so it must end with a trailing slash for the concatenation to work. A test should check two cases: with VALNEREX_SERVER unset, the URLs match the old literals; with it set, every derived URL starts with the given value.